The audio ensemble modes only cover ignore and replace, either by same sound or within a category. Callers want modes named by intent: playing alongside, over, as the category's central music, interrupting, once only, or overriding. Each should behave like an existing mode.

Today EnsembleMode offers None, Ignore, Replace, the in-category variants, and IgnoreOrReplaceInCategory. AudioPlayer turns a mode into behaviour through four predicates. IsReplaceMode and IsIgnoreMode pick the action. IsTargetCategory and IsTargetPlayList pick whether the check looks at the category or at the same sound. The intent-named modes carry no new behaviour, so I add them as enum members and map each onto existing behaviour rather than writing new logic. Additional and Overlap act as None. Central and Interrupt replace within the category. OnlyOnce ignores the same sound. Override replaces it. The doc comment on each except Central states its equivalent.

Beyond the enum, AudioPlayer's predicates need the new members. Additional and Overlap must appear in none of them, so they fall through like None. Central and Interrupt belong in IsTargetCategory. OnlyOnce and Override belong in IsTargetPlayList. Central, Interrupt and Override go in IsReplaceMode, and OnlyOnce goes in IsIgnoreMode. I append the new values at the end so existing ones keep their numbers, which probably matters for serialized data. A test should confirm each new mode gives the same targets and outcome as its equivalent.